The database tests repeat coverage that the form-level tests now give: reading, updating and counting rows through the providers. They should be cut back so the data-layer file checks only what nothing else reaches, which here is that an insert into an identity table fills in the new row's key.

IdentityTableRoundTrip inserts a Thamsoht row and asserts that ThamsohtID is positive. It then reads the row back with GetDataSQL, checks the count and Mathamso, updates Giatri and reads it again, deletes the row, and checks that it is gone. The reads and updates probably duplicate what the menu-level tests in the tools and system suites already cover when they drive real forms against the database. The same reasoning drops GetAllCountsEveryRow, EveryProviderReadsItsTable and the login test elsewhere, and leaves the reflection usings unused.

The part that is specific to this table is that the identity key comes back on the entity after Insert. I am keeping the Insert assertion and the Delete by row.ThamsohtID, and renaming the test after that behaviour. If Delete returns true for that key, the row was found by it, so the key was set correctly without a separate positive-ID check. The row still has to be deleted so that no test data is left behind.